Structuring a reference goes wrong when the same text occurs more than once. For example, the plain citation "5, 5." against a tagged model with volume, issue and first page all "5" should come out as <vol>5</vol>, <issue>5</issue>. Today it does not. A few related faults surface in the same path. A requested reference id never reaches the final output. A publication-type already on a citation gets overwritten. Author names containing regex characters break matching. Parse failures that cannot be recovered are silently ignored.

When a value repeats, the tag-index lookup only gives up (returns -1) if the match collection has exactly one entry. With "5, 5." there are two matches but three tagged "5"s in the model. The counter can step to a position with no remaining occurrence, and the tags land in the wrong place. The real stopping condition is the computed index reaching the number of matches, so I key the -1 on value == matchCollection.Count. This fits better than special-casing a count of one. The test should pin the "5, 5." case: vol and issue tagged, followed by a period and the closing mixed-citation, and no stray pageFirst.

While tracing StructureNLM, I see FinalizeNLMXML is always handed null for the id, even when insertIdAttr is true. So the caller's "r1" is dropped. I pass id whenever insertIdAttr is set. The publication-type step always calls SetAttributeValue, which clobbers any type already on the citation. It should fill in the guessed type only when the attribute is missing. The existing "other" assertion still has to hold, so that expectation probably depends on this.

Two robustness points remain. In the surname substitution, nFNM goes straight into a "^(...)$" pattern, so a name with regex metacharacters can mismatch or throw. I wrap it in Regex.Escape so it is matched literally. How that interacts with the later stripping of \b and \. in the replacement still needs a look. Finally, the parse fallback that wraps the fragment in a ref element only covers one condition. Otherwise the exception is swallowed and later code runs on a missing document, so I rethrow in that case.